On Linux, PDF printing with PDFsharp fails because the library finds no fonts by itself, so any route that draws text in "Arial" cannot produce a document. Printed receipts and reports need to render on the Debian-based host, using a font whose metrics match Arial.

Right now the program startup registers the DB contexts, Identity and JWT, but it never tells PDFsharp where fonts come from. On Windows the library probably falls back to system fonts, but on Linux it has no resolver and the print routes that ask for "Arial" fail. I'll write a small IFontResolver that maps every family to Liberation Sans. It picks Regular, Bold, Italic or BoldItalic from the requested flags and reads the .ttf from /usr/share/fonts/truetype/liberation, which Debian's fonts-liberation package installs. Liberation Sans is metric-compatible with Arial, so layouts keep their widths.

PDFsharp keeps the resolver in a global static, GlobalFontSettings.FontResolver. I set it once at the top of the startup file, before the builder's service registration. I do not inject it through DI. The container image has to include fonts-liberation, which still needs a look. A test should hit a print route and check that the payload unpacks, which also confirms the fonts load.